Today the test that runs the Player as a real process, and the new-guest session it types, live privately inside the start tests. Other test classes cannot reuse them without copying the whole harness. We also need a test showing that a fresh start of the Player, against its own server, still knows Alice from the accounts saved in her data folder. It should also show that a server with a folder of its own asks her for a nickname again. The harness should be shared, so every test class drives the Player the same way.

Right now the start tests hold a private Play helper. It launches dotnet on Player.dll with GAME_DATA_DIR pointed at a subfolder of the test data directory and GAME_SERVER_URL set to whatever server is given. It writes the session plus a final "screen", waits up to 120000 ms and returns the output from "> screen" on. The NewPlayer session string sits beside it as a private constant. Nothing else can reach either one. The shared Setup class, which already sets GAME_DATA_DIR in its module initializer, is the natural home for them.

I move Play into Setup unchanged in behaviour. I pull the folder lookup out into a Folder helper, because the tests now also need to start a Server on the same data folder the Player uses. I add NewPlayer and a Lobby constant, which is NewPlayer followed by waiting and tapping CancelButton, since reaching the lobby is the common starting point. Keeping the session text identical to the old one matters: it is the README's sequence, and the start tests' assertions depend on it.

The start tests then call Setup.Play. The returning-player test should be rewritten to pin down three things. First, a second Player run on the "alice" folder with no server URL shows Erashed and Alice without the terms or nickname popups. Second, a server started on that folder refuses the nickname to "other". Third, a server on a separate "lost-server" folder brings back Popup_UserNickName. How Server.Start takes a data folder still needs a look.